An FTP export address that includes a port, such as "host:2121/folder", ignores that port: the upload still goes to the configured port, usually the standard FTP one. Users with FTP servers on non-standard ports need the port typed in the address to be used. The export tests also need this so their local FTP server can run on a free port instead of port 21.

Today ZipExportFTPFactory builds the target with a UriBuilder and always sets .Port = port. That replaces any port parsed from the address, so "localhost:2121/exports" still connects on whatever port holds. I don't want to drop the port setting entirely, since a non-default configured port must still apply. My rule is to compare against DEFAULT_FTP_PORT. If port differs from it, port wins as before. If port is the default, I set it only when target.Uri.IsDefaultPort is true, meaning the address gave no port of its own or gave the standard one. Otherwise the explicit port from the address stays. The case where both give a non-default port resolves to the configured port, as it does now. I'll also update the class summary to list "host:port/folder".

The export test's LocalFtpServer currently binds port 21, which can need privileges or clash with a real server. I'll have it bind port 0, expose the chosen port through a Port property, and type "localhost:" & server.Port & "/exports" into txtPath. That pins down that the address port reaches the request and that the file arrives with its name, folder and bytes intact.